TUIColorBlend mixes its own gradient-stop handling with code that reads the stops of drawing fills. The drawing-fill part should live separately from the core color-blend code. TUIColorBlend.HasInterpolationColors must stay callable under the same name and behave exactly as it does now.

Today TUIColorBlend holds its TUIGradientStop array and the operations on it. It also holds a static HasInterpolationColors that takes TDrawingGradientStop[], a drawing-model type, and decides whether the stops need more than a plain two-color gradient. That method is the only piece here that reaches into drawing fills. I want it kept apart from the rest of the class, probably so the drawing-related parts of the class can grow on their own. I'll declare the class partial and move the method, unchanged, into its own partial declaration in the same namespace. Putting it in a separate helper class would also work, but that would force every caller to change. With a partial class the public surface stays the same.

The logic must not change. A null array or one with fewer than 2 stops returns false. More than 2 stops returns true. With exactly two stops it returns true unless the first sits at 0 and the last at 1. Both declarations need the partial keyword and the same namespace and accessibility, or the build breaks. A test should check each of those cases through TUIColorBlend.HasInterpolationColors.